Two tool-change edit paths that replace a tool on a daocagenghuan item record the undo step and reset Jisuan. They do not mark the document as having changed data. Edits made this way can therefore go unflagged as modified, unlike other edit paths. They should be flagged the same way.

In both tool-change handlers the code records the step with huanyuan.Bu on daocagenghuan's "Jisuan", closes it with huanyuan.Jiesubaocuen, and then sets Jisuan to 0. Neither sets issujugaibian. That flag probably drives whatever tracks unsaved changes, so an edit made through these paths may not prompt a save or refresh and could be lost. The same omission exists in sibling handlers in other files, and one of them carries a comment saying it does not set issujugaibian. So this looks like a shared gap, not something intended.

The smallest consistent fix is to set issujugaibian to true right after Jisuan is reset, in both branches, matching the other edit paths. I am not moving the flag into huanyuan or a shared helper, because each caller sets it directly today. The sibling files need the same one-line addition. A test should perform each tool replacement and assert that issujugaibian is true afterward.